When the player's social connection is Google Play, the social connection view has no case for it and throws ArgumentOutOfRangeException, so the settings cannot show that connection. Google Play should display like Google, with the Google achievements and leaderboard icons.

The switch over SocialNetworkName in SocialConnectionView handles Facebook and Google. Any other value falls to the default branch, which throws ArgumentOutOfRangeException on purpose, so that a new network must get its own case. Google Play is such a network. On a Google Play connection the view throws instead of setting the icons, and the settings popup probably breaks with it.

Google Play should use the same sprites as Google, IconGoogleAchievements and IconGoogleLeaderboard. So I add GooglePlay as a fall-through label on the existing Google case rather than copying its body. I keep the throwing default, because a silent fallback would hide the next network that is missing. I update its comment to mention Google (Play). A test should open the settings with a GooglePlay connection and check that the view builds without throwing and shows the Google icons.